The generic LinkedArray is unusable in two places. CopyTo throws a "Not implemented" exception. The non-generic IList.Add also gives no meaningful return value, although it should return the new item's position. Code that copies the collection to an array or relies on IList.Add's result breaks. Both should work like an ordinary list.

Right now CopyTo in the generic LinkedArray(Of type) just throws "Not implemented". The storage is a sequence of blocks in mLists, each a List(Of type). Enumerating the blocks in order already gives the logical order, so copying each block into the target array and advancing arrayIndex by that block's Count fills the array in place. I don't need to walk the items one by one through the indexer, which would cost a block lookup per element. Argument checks such as a null array, a negative index or too little room are passed on to List.CopyTo for each block. I'm not adding an up-front total-size check, so an overflow could probably leave the array partly written before the exception. The non-generic LinkedArray's ICollection.CopyTo needs the same block-by-block fix over its ArrayList blocks.

IList_Add calls Add and then falls off the end of the function. That leaves the Integer return at its default of 0 every time. After Add, the new item is the last one, so mCount - 1 is its position. This assumes Add increments mCount, which I should confirm. Tests, run against both classes, should check that successive Add calls return 0, 1, 2 and so on. A test that copies a list spanning several blocks would also cover the new CopyTo.